The reporting library this report is built on has changed its API. The output type names and the call for an empty cell in a paginated line are no longer what this ledger report uses, so the report no longer compiles against the library. It needs to build against the current library and behave as it did before. Stamped (Theorimeni) prints must still limit the margin and must still leave out the stamped header and footer for the one output kind that skips them. The per-degree total lines must keep their amounts under the right columns.

Right now the report decides two things from the criteria. It always sets `limit_margin` from `this.criteria.Theorimeni`. It sets `header_footer` only when the print is stamped and `output.Type` is not `ReportOutputType.Host`. Further down, the per-degree totals are built from a wide left-aligned label followed by empty cells, and then the decimals. The "Σύνολα …ου βαθμού" label is 29 wide and stands in for the 15-wide code column and the 14-wide description column. The balance lines use 55- and 48-wide labels, each followed by three empty cells before its amount. All of those empty cells are added with the parameterless `AddEmptyCell()`.

The library's `ReportOutputType` no longer offers `Host`, so this file no longer compiles. The matching value I'm moving this check to is `Screen`. The paginator's empty-cell method now takes a width argument, so the parameterless calls fail as well. The comment about the host probably should say screen once I switch the check, and I'll update it so it isn't misleading.

For the empty cells I pass 0 as the width. The 29, 55 and 48-wide labels already cover the horizontal space the skipped columns would take, so the empty cells are only placeholders that keep cell positions aligned for outputs that work cell by cell. Passing a real column width would push the amounts to the right in text output and break the alignment the comments describe. Other reports being brought onto the new signature also use 0 in the same label-then-empty-cells pattern, so this stays consistent with them. I don't add any spacing logic here.

The comment above the balance lines warns that the label texts and the arrays next to them use opposite sides. The "Χρεωστικού" labels sit next to the credit-balance arrays, and the "Πιστωτικού" labels sit next to the debit-balance arrays. I'm leaving that pairing exactly as it is, because this work is only about following the library, and any fix there needs both sides checked together. The label widths, the decimal widths and precisions, and the `LineFinished(null)` calls also stay unchanged. Other reports and callers that use the renamed enum values or `CellsLineType` need the same update, and each rename's mapping should still be checked against what that caller actually meant.

A test should cover both sides of the output check. A stamped print to `Screen` should come out without the stamped header and footer but with the limited margin. A stamped print to another output type should include them. A non-stamped print should include neither. The degree total lines should also be checked in text output, to confirm the amounts still line up under the metaf credit, debit and balance columns and the two balance columns, with no extra gap from the empty cells.